In the Ball component, the list that pairs with objToSuckIn is called origTrans, but it never holds transforms or positions. It holds each accessory's original local scale, captured before the intro and outro sequences shrink or grow the hand, head and face accessories. The name suggests translation or Transform references and makes the suck-in scaling code hard to follow. Please give this list a name that says it stores original scales. Nothing else should change: the intro and outro animations and the final accessory sizes must stay exactly as they are.

Right now Ball keeps two parallel lists. objToSuckIn holds the Transform of each instanced accessory on moveACC's handLeftSpot, handRightSpot, headSpot and faceSpot. origTrans holds a Vector3 for each entry. Both Intro and the outro setup fill them the same way, adding the transform to objToSuckIn and its localScale to origTrans whenever a spot's instancedObject is not null. The reset path clears both lists together. The scaling loop reads origTrans[r] as the target of a Vector3.Lerp from Vector3.one and multiplies the result by a curve value.

The problem is only the name. "Trans" reads as translation or as a Transform, and the list sits right beside a list of Transforms, so a reader can easily think it stores transforms or positions. Every write to it stores a localScale, and its one read treats the value as a scale. Calling it origScales makes the Lerp line say what it does and puts the list in step with its role next to objToSuckIn.

I am doing a plain rename rather than restructuring, for example into a single list of transform-and-scale pairs. A paired struct would remove the need to keep two lists aligned, and the code hints at that. But it would touch the add, clear and remove sites in a more invasive way and could change behaviour if I got the removal logic wrong. The goal is clarity with zero functional change, so renaming the field and every use is the right scope. Restructuring can be its own step.

Every reference has to move together: the declaration, the Clear call next to objToSuckIn.Clear(), the four Add calls in Intro, the four in the outro setup, the indexed read in the Lerp, and the RemoveAt(r) after the loop. The field has no access modifier, so it is private by default. It also has no SerializeField attribute on it, so Unity probably does not serialize it, and renaming it should not drop any inspector data or affect scenes and prefabs. Other scripts should not be able to reach it. A quick project search is still worth doing to confirm nothing refers to the old name, for example through reflection or a string.

The edge case I care about is keeping the two lists in index lockstep. The removal step calls objToSuckIn.Remove on the element at r, then origScales.RemoveAt(r). The rename must keep that pairing intact, and every Add must stay beside its matching objToSuckIn.Add in the same order. The null checks on each spot decide how many entries there are, so a missing accessory simply yields shorter lists of equal length. Nothing there changes.

Since there is no intended behaviour change, a check should confirm that the animations are identical. Run the intro and the outro with all four accessory spots filled and with some empty. The accessories should scale through the same curve and end at the same local scales as before. After reset, both lists should be empty, with no index errors when only some spots hold an instanced object. The build should compile with no leftover references to origTrans.